In the property-setting code of the collections namespace, the new value is first copied into an extra local, `current2`, before it is compared and passed to the change notification. The copy adds nothing and makes the method harder to follow. It should be dropped without changing when or how events fire.

Right now the setter copies `value` into `current2`. It then uses that copy twice: once in `property.ValueEquals(current2, current)` to compute `changed`, and once as the new-value argument to `OnPropertyChanged(property, current2, origCurrent)`. Nothing reassigns `current2` between the copy and those uses, so it is just an alias. A reader has to check that it isn't a converted or coerced value, and the name suggests it is some other "current" state. That is confusing next to `current` and `origCurrent`.

I'll use `value` directly in both places. The order of evaluation stays the same. The `changed` flag is still computed before the `object.Equals(oldValue, value)` check, and the event still fires only when both conditions hold. The behaviour the comment describes, such as storing a value equal to the default without raising an event, is unaffected. No other code needs to change. Existing tests on PropertyChanged firing and on default-value storage should keep passing unchanged. A useful one to pin down is that setting the default value stores it but raises no event.